In ShowGold, the two counter-animation methods, GetGoldCounter and GetBloodCounter, store the gap between the real value and the displayed value in a local called `heikin`. That word suggests an average, but the value is a plain difference. Anyone reading or tuning the step thresholds has to stop and work out what the variable holds. I'd like the local renamed so it says what it is, and the behaviour of both counters must stay exactly the same. This belongs with a wider cleanup of misleading local names across the project.

Both methods work the same way. Each computes a signed gap, GlobalParam.haveGold minus tmpGetGold for gold and nowBloodNum minus tmpBloodPoint for blood, and moves the displayed value one step toward the target on each call. The step size depends on how large the gap is. A gap below 10 moves by 1, below 100 by 5, below 1000 by 50, below 10000 by 500, and anything larger moves by 5000. The negative side mirrors this with the comparisons flipped. The comment inside GetGoldCounter already says that each step is smaller than the gap that selects it, so the count never overshoots. The only problem is the name `heikin`. It reads as "average", so a reader expects some smoothing, when the value is just a subtraction.

I'm going with `diff`. It says exactly what the value is, it's short enough to keep the long comparison chains readable, and it matches the style of the other renames in this cleanup. I also considered pulling the threshold ladder into one shared helper, since both methods duplicate it. That would change structure rather than naming and widen what needs checking, so I'm keeping this to a pure rename. The helper idea is worth revisiting separately.

The edge cases are about not changing anything by accident. Every comparison has to keep its strictness: `> 0`, `< 10`, `> -10`, and the rest. A gap of exactly zero must still fall through both branches and leave the displayed value alone. The existing comment's examples, a gap of 9 stepping by 1 and a gap of 10 stepping by 5, must remain true. The local is declared inside each method, so nothing outside the file depends on its name. I still want to search the file for any other use of `heikin` I might miss.

Because this is a behaviour-neutral change, the useful test pins the stepping table. It should feed gaps at each boundary in both directions (9, 10, 99, 100, 9999, 10000 and their negatives, plus 0) and assert the resulting displayed value after one call. That catches any slip in the comparisons while I edit them.